When an input checkbox is unchecked, the matching pin on the top algorithm is made inactive, but only one of its links is removed from the diagram. Any other links stay attached to a pin that is now inactive. Unchecking the input should clear every link on that pin.

In the handler, when the sender's InputCtrl is unchecked, the code sets Active to false on the BasePin at in_index of AlgStack[0]. Then it checks LinksCount > 0 once. Inside that block it takes the pin's Links enumerator, calls MoveNext, reads Current as an IGoLink, and removes that link from the document. Because this is an if, a pin with two or more links loses only the first one, and the rest keep pointing at a disabled pin.

The smallest fix is to turn the if into a while on LinksCount > 0 and keep the body as it is. Each pass builds a new enumerator after the previous removal, so I never iterate a collection while it is being changed. A loop that removed links during a single enumeration would risk exactly that. The loop only ends if removing the link from the document also lowers the pin's LinksCount. If it does not, this becomes an endless loop. I still need to confirm that removal detaches the link from the port. A test should uncheck an input whose pin has several links and check that LinksCount ends at zero. It should also check that a pin with no links is left alone.